The event accessors for the help event wrap both FOnHelp and the incoming handler in explicit System.Delegate casts before combining or removing them. These casts add nothing, and the same clutter recurs across the codebase. They should go, so the accessors read plainly while attaching and detaching handlers behaves exactly as before.

The add accessor currently calls System.Delegate.Combine with FOnHelp and value, each cast to System.Delegate, and casts the result back to DRAROVEL_HelpEvent with as. The remove accessor does the same through System.Delegate.Remove before passing the result to SetHelpEvent. A delegate-typed value converts implicitly to System.Delegate, so these two parameter casts are redundant, assuming DRAROVEL_HelpEvent is a delegate type, which I take to be so given how it is used here. The outer as cast to DRAROVEL_HelpEvent has to stay, because Combine and Remove return the base Delegate type. The (object) cast on Combine's result stays too, since this change touches only the argument casts.

Null handling stays the same: Combine and Remove accept null on either side, and they do so whether or not the arguments are cast. The Synchronized and NoInlining attributes are not touched. The same cleanup runs through many other files, covering object, byte and float casts, null casts and a delegate cast on ForEach. For numeric casts such as the ones to float, I should check that dropping the cast does not change overload resolution or arithmetic type. For this file a build, plus a quick test that adding and then removing a help handler leaves FOnHelp as it was, is enough.